When a currency fly-in is started on the currency overlay right after it is created or enabled, before its first Start has run, the animation is not tracked reliably. The overlay works around a list that can still be empty of state, hides animating currencies until Start has run, and then starts that list over, dropping anything registered before. Fly-ins started early should be tracked from the moment the overlay exists. They should be retargeted on refresh and reported as temporary currencies like any other.

At the moment `_activeFlyInAnimators` is only assigned in the startup method, next to the `CurrencyItems` setup and `AddCurrencyOverlayItem`. A comment in the temporary-currency getter says this runs in Start. Before that, the field is null. The code copes with this in scattered places. The temporary-currency getter returns an empty array while the list is null. The refresh loop falls back to a throwaway empty list when it looks for fly-ins to retarget. Code that adds an animator before Start probably hits a null reference. Even if it did not, Start would replace the list and lose the entry. OnEnable runs before Start, so an overlay that is instantiated and asked to animate in the same frame is exactly the case that breaks.

I will give the field its empty list where it is declared and drop the assignment from Start. That way the list exists from construction and is never swapped out. I prefer this to adding more null checks at each use. The checks treat a startup-order problem as a normal state, and each new caller would need to repeat them. With the list always present, the refresh loop can query `_activeFlyInAnimators` directly. The getter only needs to handle a null `WindowCurrencies`. In that case every animating currency counts as temporary, so it returns `CurrenciesWithActiveFlyInAnimation` as it is. I should check any other code that compares the field to null or assigns it, because that code becomes dead or wrong.

A test should create the overlay and register a fly-in before Start runs. It should then check three things: the fly-in still exists after Start, the getter reports its currency as temporary, and a refresh sets its `TargetCurrencyOverlayItem`.